Two private methods in the main form of ContextMenuTuner have misspelled names. The method that fills the extensions table is called "PolulateExtensions", and the one that loads a context-menu item's options from the registry is called "RetriveOptions". The typos also appear in several comments that refer to these methods, so searching for the correct spelling finds nothing. That makes the code harder to navigate and review. I want both methods and every reference to them spelled correctly, with no change in behaviour.

The form has two methods whose names carry typos. PolulateExtensions reads the subkey names under Registry.ClassesRoot that start with a dot and builds the extensions table. It is called from bw_DoWork. RetriveOptions reads the selected tree node's options from the registry and is called from trContextMenu_AfterSelect right after ResetOptionsUI. The misspellings also appear in comments. One is the constructor comment about column order matching the object array. Others are the note on why child.Tag holds the subkey name, the summary on AddCustomCommand about flags whose presence is the switch, and the guard comment in SaveOptions about ReadingSettings. Anyone who greps for "Populate" or "Retrieve" misses all of these.

Both methods are private, so renaming them in place is the simplest fix. An IDE-driven rename would catch the call sites but would probably leave the comments alone, and here the comments matter as much as the code. They explain dependencies between methods, such as the column order tied to PopulateExtensions and the Tag format relied on by RetrieveOptions, SaveOptions and btnRemove_Click. A stale name in those comments would send a reader looking for a method that no longer exists. I will rename the two definitions, update both call sites, and fix the four comments.

There is still something to check. The methods are private, but the form is probably partial, so the designer file or another partial could refer to these names. I will search the whole project for both misspellings. They are plain methods rather than event handlers, so the designer file is unlikely to wire them up, but I still want a build to confirm nothing else breaks. No strings, resources or reflection should depend on these names. I will search for the old spellings as text too, to be sure.

No behaviour changes, so there is nothing new to test. The things to confirm are that the project compiles and that a text search for "Polulate" and "Retrive" comes back empty. A quick manual check should show the extension list still loads in the background and that selecting a tree node still fills the option controls.